LOB parameters go out without their text encoding being fixed to the session's encoding. Character LOBs whose length counts characters should use the session's double-byte client encoding, and the others the plain client encoding, so that the sent data matches the described type and length.

WriteParameter builds or reuses a ParamTypeInfo for the parameter. It then reads ValueInternal and works out a length, taking a special path when the value is a byte[]. Nothing in this method sets which encoding the parameter's text uses. Later encoding and length handling probably falls back to some default that does not match the session. For types measured in characters, the text must use the session's ClientDBCSEncoding. For the rest it must use ClientEncoding, or the described length and the bytes on the wire can disagree.

I set parameter.EncodingInternal right after typeInfo is known, picking the encoding by typeInfo.IsCharacterLength. Doing it here, before value and length are handled, means the rest of the method can rely on it. I update the doc comment to say the encoding is the session's. I still need to check that the length computation and any other code that writes the data read EncodingInternal. A test should send a character-length CLOB and a byte-length LOB and check that each uses the expected session encoding and carries a matching length.